The eat-scene tests tap blindly. A tap that misses the treat's collider, or one that makes no bite sound, still counts toward finishing the meal. The tests also click "eat again" after a fixed wait, even while the button is still scaling in. I want every bite checked as landing and being heard, and "eat again" pressed only once the button is fully shown.

Today the shared test base offers Tap and Click. Each recipe's Eat loop calls Tap at grid points, and then only isFinished is checked. Some loops also check that a BITE sound was heard somewhere. A grid point that falls outside the EatView's BoxCollider2D therefore goes unnoticed. The scene builders size the collider and checkers separately, in some cases after creation, so they can drift apart. For "eat again", tests either Run(0.6f) or wait until it is shown and then click, or call Next on btnEatAgain. TapToEat now grows the button to Vector3.one before it pulses, so a click during that tween is racing the animation.

I'll add two base helpers. The first asserts that the point overlaps the eat view's collider, taps it, and requires the count of "sound Sounds/BITE" to rise by exactly one. The second waits until btnEatAgain's localScale.x reaches at least 1 and then clicks it. Each recipe's Eat loop switches to the first helper. Loops that could keep tapping after the meal is finished need an isFinished guard, because a tap past the end probably makes no sound and would fail the check. In the scene builders, EatView takes the treat size, so the collider and both checkers are set together.